The "save player" console command breaks in two cases. If no actor is loaded yet, it fails outright. For a loader that is not the player's, the saved position goes nowhere, so the next "player" spawn ignores it. Saving should be harmless when nothing is loaded, and a non-player actor should respawn where it was saved.

Today SaveActor copies Instance.transform.position onto PlayerTracker.transform every time. This causes two problems. When no instance has been spawned, reading Instance.transform fails. When the loader is not driving the player, the position is written to the tracker instead of the StartLocation that the loader presumably spawns from, so the next load ignores the save. I am adding a null guard on Instance that returns early. The write target becomes PlayerTracker only when IsPlayer is set and a tracker exists, and StartLocation otherwise. I prefer choosing the target this way over adding a separate save path per mode, because it keeps one entry point behind the console command.

In the loader test, I first submit "save player" before anything is spawned, to pin down the early return. Later I set IsPlayer false, move the instance to (7,0,7), save, and spawn again. That checks the new instance appears at (7,0,7), which proves StartLocation was updated. The selector and inventory tests change alongside this but are separate concerns.